Grid components choose which inputs are exposed, and which one gets flattened, by hard-coded parameter positions. These numbers break quietly when inputs are reordered, and in at least one component an output index is used where an input is meant. Each component should name its inputs clearly and expose the right ones.

The boundary-layer component passes { 0, 2 } as its exposed inputs and sets Flatten through pManager[0]. Those positions match the registration order: Cells first, Diagonal Neighbors second, Layers third. So the behaviour is correct today, but only by coincidence. If anyone inserts or reorders an input, the wrong parameter gets exposed or flattened and nothing warns. The heterogeneous grid already shows this kind of slip, with an output id passed as an input id. I'm giving each input a named index, InParam_Cells and InParam_LayerCount, and using the names in both places. Looking parameters up by name string at runtime would be more fragile and slower.

The constants must equal the real registration order. SolveInstance probably still reads inputs by literal index, so that needs a look too. A test should check that the inputs at InParam_Cells and InParam_LayerCount are "Cells" and "Layers", and that Cells keeps the Flatten mapping.